Running command lines from this part of the application goes straight through the native shell32 ShellExecute to "cmd". That path does not behave like the one the shared ImageEditor code uses, which runs commands through the shell's own object under elevated trust. Commands should run the same way everywhere, and existing callers of ShellExecute should keep working with the same signature and success convention.

Right now ExcuteCommand calls the P/Invoke ShellExecute with "open", "cmd" and the parameters. The shared part already has Quarafen.ImageEditor.Helps.ExcuteCommand, which runs command lines through Shell.Application, so I want ExcuteCommand to delegate to it and drop its own copy. Other callers of ShellExecute in this class, and probably in other files, should take the same route without each call site being edited. My plan is to rename the DllImport to NativeShellExecute, keeping EntryPoint "ShellExecute" so the native call still binds, and add a managed ShellExecute with the identical signature that calls AutomationFactory.CreateObject("Shell.Application").ShellExecute.

Shell.Application's ShellExecute takes the file, arguments, directory, operation and show flag in a different order, so I have to remap them carefully. It also returns nothing useful, and callers may check for a value above 32, so I return 42 to signal success. The hwnd is ignored. If automation is unavailable, CreateObject throws rather than returning an error code, which changes what callers see on failure. A test should check that the arguments arrive in the right positions and that the return value is above 32.